When a restore of a customer backup fails partway, for example while creating the backup folders or copying files, the application stays flagged as busy and the user gets no clear feedback. A failed restore should clear the busy state, record the failure in the backup log, and show an error beside the file path field instead of leaving the application stuck.

Today, once the warning is confirmed, the restore sets BraneNo.gblnIsApplicationBusy to true and starts the "Application Busy Status" thread. It then creates the missing directory levels under the backup path (Backup data, account name, RecoveryBK) and performs the copies. The last copy overwrites the live customer file in the data folder. Nothing guards this sequence. If Directory creation or File.Copy throws, for instance from a locked file, a missing source or an access problem, the line that clears gblnIsApplicationBusy never runs. The busy flag stays set, and ApplicationStatusCheck probably keeps reporting the application as busy. The exception also escapes the handler without any log entry.

I plan to wrap the whole stretch from the directory creation through the final copy in one try block. The catch clears the busy flag, writes "Restore failed : " plus the exception message through BraneNo.fnBackupLogFile, sets an errProBackup error on txtFullFilePath and returns, so the success log and the success dialog are skipped. A finally block would clear the flag too, but the success path needs its own ordering and messages, so an early return keeps it simple. I also update the comment to say the flag is cleared on failure. One edge case remains: if the first copy succeeds and the second fails, the backup copy is left in place with no rollback. A test should force File.Copy to fail and check that the flag is false, the log entry is written and no success message appears.